The skill-attack battle test checks only the weapon type and attack rate of the skill blow. It never checks that the skill actually hits harder than a normal attack, or that the HP the foe loses matches the damage formula. Those checks are wanted so that regressions in damage are caught.

Today the test finds the hero's Weapon under EffectManager and asserts two things. The foe's doHurt.lastWeaponType is SkillWeapon, and the blow's GetAtkRate equals skill.percentValue / 100. Nothing ties these to the damage dealt. A skill whose rate is wired correctly but whose HP loss comes out wrong would still pass. I compute the formula's base values myself from the hero's physicalAtk and the foe's physicalDef: atk − def for a normal blow, and atk × rate − def for the skill. This is the value before hit, crit and the ±10% spread.

A fixed expected number would break on the random hit, crit and spread, so I assert a range instead. First, the normal blow must sit above Formula.GetInitialDamageMin(), and the skill's value must exceed the normal one. That guards against the floor hiding a real difference. Second, the foe's HP drop from the earlier hp must lie between skilled × 0.45 − 1 and skilled × 1.65 + 1. The low end covers a miss halving the damage with a −10% spread, and the high end covers a crit adding half with a +10% spread. The ±1 allows for rounding.